Some field names in the seeker bullet and targeting code are vague or misleading. The bullet's Cinemachine camera field is just called "cinemachine", the targeting system's reference to the bullet manager reads like a single bullet, and the crosshair's swim fade timer is called "temp". Rename them so each name says what it holds, with no change in behaviour.

In SeekerBullet, the field cinemachine holds the CinemachineCamera found in the bullet's children during Start. ReturnCameraToPlayer deactivates it, and on a hit its Target.LookAtTarget is pointed at the enemy's head. The name "cinemachine" only says which library the type comes from. That is confusing next to the public CinemachineBrain brain on the same class. I'm renaming it seekerCam, which makes clear it is the bullet's own follow camera and not the brain or the player camera.

I'm doing this as a plain rename and not a bigger restructure of the camera handoff, so behaviour stays identical. The field is private, so there is no serialized data to migrate and no inspector reference to break. Only the declaration and its three uses inside the class change. The same pass renames TargetingSystem's seekerBullet to seekerBulletManager, since it holds a SeekerBulletManager, and CrossHair's temp to swimFadeTime. A test only needs to confirm that a seeker shot still hands the camera back to the player and still looks at the enemy's head on a hit.